Tuning a picture in the image editor gives wrong colours when the app runs on libgdiplus. Lowering the brightness should simply darken the image, but there colour levels pushed below 0 or above 255 wrap around instead of stopping at the limit, so a pure red area does not stay red. The saturation and colour adjustment in the controls has the same fault. Both should give the same clamped, predictable result on every platform. Previews and saved images must match what the user asked for.

In TuneImage, the brightness/contrast Apply builds a ColorMatrix from scale and offset. It draws the source through ImageAttributes into a new Bitmap. The saturation/tint method in the controls does the same with its own matrix. On GDI+ on Windows, levels outside the range are clamped. libgdiplus probably wraps them instead. A pure red pixel with a negative offset pushes green and blue below zero, and they come back as large values. So a darkened red turns into some other colour rather than a darker red.

I will stop relying on ColorMatrix. I'll add an Apply that takes a raw 5×5 float matrix laid out the same way (rows red, green, blue, alpha, offset) and apply it myself pixel by pixel. The scale/offset Apply will call it, and so will the controls' saturation method, so one routine owns the clamping. I could keep drawing through Graphics and fix up the results afterwards, but once a level has wrapped, the correct value is gone. Doing the maths directly is the only dependable way.

The plan is to copy the image with new Bitmap(img) and lock it as Format32bppArgb. I'll copy the bytes out with Marshal.Copy and remember that each pixel is stored blue, green, red, alpha. Each level is normalised to 0..1 and multiplied by the matrix column, with the offset row added. The result is scaled back, rounded, and clamped to 0..255. At 32 bits per pixel the stride should have no padding, so stepping through the whole buffer four bytes at a time is safe. Alpha goes through the matrix too, and the fourth row keeps it unchanged here. The old code leaked Graphics and ImageAttributes when something threw; that goes away, and the System.Runtime.InteropServices and System usings are needed. A test should brighten-down a photo with a pure red pixel and check that it comes back as a darker red with green and blue at exactly zero. The existing greyscale check should also still pass.